Several DocuSign tab kinds can't be produced from PDF form fields today. Company, label and signer-attachment are missing as field types. Fields tagged as email or phone are not recognised. The tag processor also matches type strings that don't line up with what the name parser returns. So tagged fields are silently dropped instead of becoming the right tabs. They all need to map correctly.

`DocuSignFieldType` currently stops at `Title`, so company, label and signer-attachment have no representation. `FormField`'s name-to-type mapping checks lowercase substrings like "docusignemailaddress" and "docusignnumber", but nothing catches plain "docusignemail" or "docusignphone". I'll extend the enum and add those two checks. They must sit after the email-address check, because "docusignemailaddress" contains "docusignemail". Keeping that order lets emailAddress win while other email-tagged fields map to "email". Phone follows the same prefix pattern for both the docusign and esign spellings.

The processor side has to agree on the same string keys. It currently branches on "dropdown" for company tabs, "zip" for zip tabs and "socialSecurityNumber" for SSN, while the parser returns "ssn". I'll switch it to "company", "zip5"/"zip5Dash4" and "ssn". I'll also add branches for date, names, title, envelopeId, approve, decline and so on. I still need to confirm that the parser actually emits "company" and the two zip strings. Tests should pin down the emailAddress-versus-email ordering, the phone mapping for both prefixes, and that each parser output lands in the matching tab collection.